In the column picker, typing non-numeric text such as "x" into a Total Characters or Fraction Digits cell does not get the normal "not supported" rejection. These cells should refuse any entry that is not a whole number from their list, the same way a cleared cell is already refused, so the grid stays usable and shows its usual error.

Today the ValidatingEditor check for TotalCharacters and FractionDigits passes e.Value through Convert.ToInt32 and then asks the combo box Items whether they contain the result. A null becomes 0, which is not in the list, so a cleared cell is refused. But for a string that is not a number, Convert.ToInt32 throws a FormatException, so the validation never gets to set ErrorText and Valid. I want that text refused like any other unsupported value.

I'll turn the value into a string with Convert.ToString and use int.TryParse. If parsing fails, or the parsed int is not in Items, the cell is invalid. Convert.ToString of null gives an empty string, which fails to parse, so a cleared cell is still refused. A boxed int still round-trips to the same number. Parsing to int is still needed because the items were added as boxed ints and Contains compares them with Equals. A single local int serves both branches. The test should open the column picker, type "x" into a TotalCharacters cell and assert that posting the edit is refused.